When a scene builds its own main camera on top of a scene already loaded, only the garage clears the "MainCamera" tag from the cameras already present. Every other scene that gets a built main camera leaves the older cameras still tagged, so which camera Unity returns as Camera.main can be the wrong one. Any scene that gets its own main camera should reliably have that camera as Camera.main, just as the garage does today. As a small cleanup, the two separate GameOver setup steps should sit together.

Right now the scene setup untags every Camera only when `garage` is true, and does it before the `MainCamera` condition is checked. The other path into `MainCamera` is `Camera.main == null && !level && !name.StartsWith ("roadsigns")`. A null `Camera.main` does not prove that no camera carries the "MainCamera" tag. A disabled camera, or one whose object is inactive, can still be tagged and can win later once it becomes enabled. In that case the camera I just built is not guaranteed to be the one `Camera.main` resolves to. The garage case only works because of its special-cased untag.

The cleaner fix is to make untagging part of building a main camera at all. I'll move the loop over `FindObjectsOfType<Camera>` into `MainCamera` itself, ahead of creating the new "Main Camera" object so the new one keeps its tag. Then the garage needs no special line, and every caller gets the same guarantee. I'll also document the helper to say that its camera becomes Camera.main over whatever scene is below. Keeping the loop at the call site for both branches would duplicate it and invite the same drift again.

One side effect needs thought. Cameras in the scene below lose their tag, and nothing in the method restores it. If that scene relies on `Camera.main` after the upper scene goes away, it may find none. The garage already had this behaviour, but non-garage scenes now share it, so the unload path probably needs a look. `FindObjectsOfType` probably skips inactive objects, so an inactive tagged camera may still slip through. That is worth checking too.

While here, I'll fold the two `name == "GameOver"` statements into one block, which changes no behaviour. A test should load a non-garage scene that takes the `MainCamera` path over an existing tagged camera. It should assert that exactly one camera is tagged "MainCamera" and that it is the newly built one. It should also confirm the garage turntable camera still ends up as `Camera.main`.